Players who have already bought the best combo or the starter, great or super pack still see those offers in the rotating special-offer banner, and the Facebook offer can linger after connecting. The wrong ids are dropped and some are skipped. The Next and Previous buttons on the offer pager also get stuck: after reaching an end, the button for the other direction is not re-enabled correctly. Bought offers should leave the rotation reliably, and both pager buttons should be usable except at their own end.

In CheckIDSpecial the loop walks lstIdSpecial by index, checks the stored purchase flags (_comboBest, _staterpack, _greatpack, _superpack) against the value at that index, and then calls Remove(i). On a list of ints that removes the first element whose value equals the index i, not the element at position i, so a bought pack's id usually stays while an unrelated id may disappear. Removing while moving forward also skips the next element. The flagFB check ignores the loop entirely and calls Remove(7) on every pass, which is harmless but misplaced. The mapping itself is correct and stays: 5 for best_combo, 1, 2 and 3 for the three special packs, and 7 for the Facebook flag.

Rather than patching the loop to use RemoveAt and step backwards, I will use a single RemoveAll with a predicate over the id values. It removes by value, can't skip entries, and reads as the rule the summary comment states, so I'll simplify that comment slightly. Edge cases: an id listed twice is removed every time, and an absent id does nothing.

In HideButtonNextPre each else branch re-enables the wrong button. The branch tied to the first check turns on btnNext, and the one tied to idOpenSpecial == 10 turns on btnPre. Each else should restore its own button, so I'll swap them: btnPre in the first and btnNext in the second. Tests should check that bought packs never show in the banner rotation and that the pager buttons are enabled or disabled correctly at id 10, at the other end and in between.